When a chained multi-frame request gets an UnableToConnect reply and the byte variant is nonzero, the session sends a flow-control frame made of the tester address plus a separate suffix value. The extended-mode retry elsewhere in the same session builds that frame from the tester address plus the target address. The two paths should build the frame the same way, from the target address, so both recoveries reach the same module. The timestamp used to space consecutive frames should also carry a name that says it records when the last frame went out.

In the chained send path, the first frame goes out through WriteLine, and QueryTime is set from TraceLogger.ElapsedMillis(). Each later frame spins until QueryTime + respln has passed, gets written, and resets QueryTime. Replies to intermediate frames are read and dropped. After the loop the final reply is read. If ByteVariantOfRequestLengthExceed is nonzero and the reply contains UnableToConnect, one flow-control frame goes out built from ByteToHex(Address) + FlowControlSuffix, and the reply is read again. The extended-mode branch further down handles the same UnableToConnect case differently. It resends reql[0], busy-waits 180 ms from QueryTime, then writes ByteToHex(Address) + TargetAddress. So the same recovery step addresses the frame two different ways.

I think the extended-mode form is the right one. A flow-control frame after an UnableToConnect should be aimed at the module the request was meant for, and that is TargetAddress. FlowControlSuffix is a second value that can drift away from the real target. I'll point the chained path at TargetAddress and drop the separate suffix. That means I need to check where FlowControlSuffix is set and read across the project. If nothing else uses it, it can probably go; if other code does, it needs a closer look first. The comment above the check has to name TargetAddress too, or it will describe the old behaviour.

The field name QueryTime reads like the time a query was started. In practice it is overwritten on every frame, in both the chained loop and the extended-mode retry, and the single-frame path further down sets it too. I'll rename it to LastActivity at every assignment and every wait comparison, and update the comment that explains it. Since it is a member, other files probably read or write it, so I'll rename through the whole project, not just this file. The timing logic stays exactly as it is. The spin is still strictly greater-than, so a respln of 0 still moves on at once, and the extended-mode wait stays at 180.

A test should pin down a few things. Use a fake adapter that returns UnableToConnect after the last chained frame, with a nonzero ByteVariantOfRequestLengthExceed. The extra line written must be the tester address in hex followed by TargetAddress, and it must be written exactly once before the second read. With a variant of 0 the extra frame must not be sent. The extended-mode path should keep emitting the same string, so the two agree. A timing check can confirm frames are still spaced by at least respln after the rename.